When a Lupin dungeon battle ends, the game shows the ordinary battle result dialog. It has no idea how much each of our monsters contributed, even though the server now sends Lupin-specific results with the battle end response. Players should instead get a Lupin result screen. It should rank our monsters by the damage each dealt, show the score and which reward grades it reached, and then show the rewards. A touch on that screen should return the player to the lobby. Other battle types should keep the existing result dialog.

At the moment the battle-end response handler in BattleManager checks the result code and then always creates DlgGameResult, passing the battle type, the win flag and rewards_delta. Nothing records per-monster damage. The attack path computes value, the damage clamped at zero, applies it to the target and then goes on to boss handling, and the number is thrown away. The response message is gaining an optional lupin_dungeon field. The Lupin battle is detected by BattleDataManager.IsLupinDungeon.

My plan is to keep a damage report on BattleDataManager, a BattleEndReport that maps monster ids to accumulated damage, and replace it with a fresh one when the battle scene is set up, so that numbers from a previous fight never leak in. In the attack function I add the clamped value for the attacker's userMonster id, but only when attacker.isOurTeam. The enemy's damage doesn't belong in the ranking. I considered keeping the report on BattleManager itself, but the result dialog outlives the scene switch and fits better with the other battle data already on BattleDataManager. In the response handler, if it's a Lupin battle and lupin_dungeon is non-null, I create DlgLupinBattleResult and hand it the data and this manager. Its dialog message switches to the lobby, and then I return early. If the field is missing, the generic dialog is still shown rather than nothing. I'm also exposing CurrBattleTimeScale so the dialog can reach the BattleTimeScale component, probably to control speed while counting up.

A test should run an auto Lupin battle against the gold dungeon and assert that the Lupin dialog appears and DlgGameResult does not. It should check that places are ordered by damage with non-zero values, that the first grade is reached and the second is not, and that the score and rewards show up. Two touches should end in the lobby.